The generated serialization code for the position-info array casts the loop index to int every time it indexes the array in pack, unpack, load and visualize, even though the index is already an int. The casts are noise that makes the code harder to read and review. Please drop them so indexing reads plainly, without changing any serialization or visualization behaviour, and do the same in the related files that share this pattern.

In each of the loops over astPositionInfo, the counter is declared as int i, yet every element access is written astPositionInfo[(int)i]. This happens in the pack loop bounded by nMapSize, the unpack loop, the load loop that runs to 289, and in visualize, both for the null check that skips empty slots and for the two visualize calls that differ only in whether indent is passed as-is when negative or as indent + 1. The cast is an identity conversion, so it compiles to the same thing; the only cost is readability, and it hints that the index type once differed, which could mislead a reader.

The fix is simply to index with i directly. I'm not touching loop bounds, the null-slot skip, the indent rule or the TDR_NO_ERROR checks, since the aim is a pure cleanup. An alternative would be to change the loop variable's type somewhere, but the counters here are already int, so removing the cast is the minimal, behaviour-neutral change. The other files that were generated the same way probably carry identical casts and get the same treatment; I still need to check each one's loop variable is actually int before dropping a cast, because where it is some other integer type the cast would matter.

Since nothing observable changes, a test should confirm round-trip equivalence: pack then unpack an instance and compare fields, load from a buffer, and visualize with a null entry and with negative and non-negative indent, expecting the same output as before.